The settings window crashes in two places instead of showing an error. In the COM port test, clicking the button with no port selected, or with an empty baud rate, data bits, stop bits or parity box, throws an unhandled exception. In the database connection test, a malformed or empty connection string also throws, because only SQL errors are reported. The "Select COM Port" placeholder is built but never appears in the dropdown. I want every one of these cases to show the normal failure message, and the placeholder to show up as the first dropdown item.

Right now the constructor builds a ComboBoxItem tagged "None" with the content "Select COM Port", but it never adds it to COMPorts. So the placeholder never appears, and the list holds only the real ports from Utils.BuildPortNameHash. I'll add the item to COMPorts.Items before the loop so it comes first. Whether it should also be selected by default, and what happens when someone tests with "None" as the port name, still needs a look. That case probably ends up in the open failure path through the existing handlers.

In portTest_Click the selected item is cast and item.Tag is read right away, so a null SelectedItem throws NullReferenceException. I'll add an early null check that shows "Open Port Fail" and returns. The parsing is a bigger problem. Int32.Parse and Enum.Parse for baud rate, data bits, stop bits and parity all run before the try. Empty text throws FormatException from Int32.Parse or ArgumentException from Enum.Parse, and nothing catches either one. The existing handlers already catch ArgumentException and set isError. So I'll move the four assignments inside the try and add a FormatException catch, and bad input then flows into the same isError path as a failed Open. I'd rather do this than validate each box up front with TryParse. It reuses the existing message and flag, and it also covers an out-of-range value that the SerialPort setters reject, which would throw ArgumentException. FormatException does not derive from ArgumentException, so it needs its own catch. The Console.WriteLine lines that print the leftover values from the last click stay before the try and are unaffected.

In testConnection only SqlException is caught. A malformed connection string makes the SqlConnection constructor throw ArgumentException. An empty one lets Open throw InvalidOperationException. I'll add catches for both that show ex.Message, the same way the SqlException catch does. This only works if the construction happens inside the try. The using statement sits above the try shown here, so I need to check where the connection is built. If it's built outside the try, the ArgumentException catch won't see it. I'll also update the doc comments on both methods to match the new behaviour.

Tests should pin these cases down. Clicking the port test with no selection shows "Open Port Fail". Each empty or non-numeric settings box sets isError instead of throwing. An empty connection string and a garbled one each show a message box. The placeholder is item zero in COMPorts.